The solution no longer builds. In the gauge set-control code, the name Enums can now mean either WinDashboard.Dashboard.Enums or WinDashboard.HelperControls.Enums, so references such as Enums.SelectionType.Create are ambiguous or point at the wrong place. In addition, the Point.Add calls pass a Point where a Size is expected. I want the project compiling again with behaviour unchanged. Copy-paste should still offset the new gauge by Global.pastePoint, a loaded gauge should still be shifted by the panel's scroll position, and a new gauge should still set the selection type to Create.

This code places a gauge in two cases. On paste, it adds Global.pastePoint to the copied gauge's Location. When rebuilding a gauge from stored data, it adds actPanel.AutoScrollPosition to the stored unscrolled location. Both go through Point.Add with a Point as the second argument. Point.Add wants a Size, so these calls fail to compile. Casting each Point to Size with the explicit conversion gives the same X and Y offsets, so the result is unchanged. I prefer that to building a new Point by hand each time, because it keeps the lines short and obviously equivalent.

The Enums problem comes from HelperControls.Enums now being reachable as a namespace. Other set-control files switch from a using static to a plain using of it. Meanwhile, this file and several others still use Enums meaning the Dashboard enums. I am adding an alias Enums = WinDashboard.Dashboard.Enums so those existing references keep resolving to the Dashboard side without touching every use. Once the alias exists, the single selection-type assignment has to say HelperControls.Enums.SelectionType.Create explicitly, or it would bind to the Dashboard namespace. The same alias, casts and qualification go into the sibling gauge file, which has identical code. Other files need their own fixes too, such as qualifying Dashboard.Gauge1 through Gauge4 and dropping a redundant WinDashboard prefix on Helper.

A test should check three things. A pasted gauge lands at the copy's location plus Global.pastePoint. A gauge recreated while the panel is scrolled appears at its stored location plus AutoScrollPosition. Creating a new gauge leaves Global.selectionType at the HelperControls SelectionType.Create value.